The game model cannot represent several response kinds and result codes that the match flow needs. Examples are game creation, tutorial, deck updates, tile matches, joining, round start, shuffling, lock and swap steps, turn over, card plays and their errors, plus a plain success and a failed lock-swap result. These messages cannot be typed or serialized today. They should be supported without changing the meaning of any existing value.

Inside `GameResponse`, the `ResponseType` enum currently ends at `GameEnded`. The result enum beside it ends at `InvalidBoardSetup`, after `SwapIdMismatch` and `UnauthorizedPlayerTrySwipe`. None of the members near those ends carries an explicit number, so each value comes from its position. I append the new members at the very end of each enum rather than grouping them by topic. Putting them earlier would shift the numbers of the members that follow, and old and new peers would then disagree on the wire. The cost is an odd order, such as a `Success` code that sits after every existing failure. I accept that in exchange for keeping existing values stable.

The generated serializer reads `ResponseType` through `(int)` casts of the enum members, so existing cases follow the enum. The new members still need their own read and write cases. Otherwise the reader probably throws an enum exception, as it does for unknown `BuffType` and `PlayerItemType` values. Those two enums are being extended in the same serializer work. A test should round-trip every new member and confirm that the existing members keep their current integer values.